The contract filter in the case list does not offer every contract the user's cases belong to. It lists only contracts that hold a task-type work package, so a contract whose cases carry no such work package never shows up. The "sustain" user, for example, cannot pick Plant South and so cannot narrow the list to those cases. The choice should offer the contract of every case the user can see, whether or not that contract holds a work package. A test should guard this, and the job-creation test should also cover saving with an assigned user.

The cached contract list in CaseQueries starts from SR, joins SRCategory on CategoryId, and keeps only rows whose category type is MaintenanceCategoryType.Task and whose ContractId has a value. That set of contract IDs then goes through SqliteParameterChunker in chunks to load the contracts. Because of the join and the type filter, a contract is listed only if it has a task-type work package. Sustain's Plant South has none, so it drops out of the picker even though the user has cases under it. The filter is the cause. I considered widening the category condition, but the contracts we want are those referenced by any case, so I'll drop the join and collect ContractId straight from SR where it has a value. The set is renamed caseContractIds. The empty-set shortcut that caches an empty list, and the chunked lookup, keep their behaviour, and the comment is updated to match. The list is session-cached, so a test that switches user has to log back in afterwards. I restore the default login in a finally block so later tests don't inherit sustain's session.

The new test logs in as sustain and opens the cases. It runs ShowContractPickerCommand, waits until the picker's TopItems or Items are non-empty, confirms, and asserts that "Plant South" is among the names. The wait has a bound, and if it times out the item list falls back to empty, so the test fails on the assertion rather than on a null.

In the existing job-creation test I add an AssignCurrentUserCommand before saving. The old assertion only compared the local SyncIds with the server IDs, which passes trivially when both lists are empty. Now the assignment is explicit, and I assert user 11 on both the local and server sides.